The payment vouchers show the payment description and the gateway response message exactly as stored. When a description contains characters such as <, > or & (for example "Poliza <hogar> & auto"), the voucher HTML renders wrongly or drops text. These values should appear on the voucher literally, as the customer typed them, across the gateways.

The voucher is built by concatenating strings into mainHtml. The "Descripción" row takes respuesta.paymentData.Description, and the "Respuesta" row joins respuesta.paymentResult.cod_respuesta, " - " and respuesta.paymentResult.message, all inserted raw. Any markup-significant character in these free-text fields is read by the browser as HTML rather than shown as text. The fix is to pass those two text values through WebUtility.HtmlEncode from System.Net, which needs a using directive. I would rather encode each value where it is appended than rework how the voucher is assembled. The other gateway voucher builder has the same pattern, so it needs the same treatment for Description, message and bank_name. Encoding null gives null, so missing values still render as they did before. The cod_respuesta value looks like a gateway code, so I leave it as is.

The tests should set the description to "Poliza <hogar> & auto" and check that the voucher contains the encoded div content "Poliza &lt;hogar&gt; &amp; auto". This should be checked for each gateway, and the existing assertions such as "00 - Transaccion 00" should keep passing.